The purchase-background test builds its own Show and Hide buttons through a setup callback passed to Play. Every other test gets its controls from the shared scene. This one test therefore depends on extra scene wiring that the shared builder does not provide. The two buy-background buttons should be part of the standard test scene, so the test can simply start play and look them up by name like the rest of the suite.

Right now Purchase_BackgroundPausesAndResumes calls Play with a lambda. The lambda uses s.MakeButton to create "ShowBuyBackground" and "HideBuyBackground" under s.gameUI.transform, wired to s.buyFullVersion.ShowBuyFullVersionBackground and HideBuyFullVersionBackground. The test then keeps them as Button references and passes .gameObject to TapAndWait and Host.Tap. The scene builder's canvas is the proper owner of these buttons, and its documentation now lists ShowBuyBackground and HideBuyBackground alongside the buy button and its controller. So the test can call plain Play() and fetch both objects with SceneBuilder.Find. I keep them as GameObject, which removes the .gameObject hops at every tap. That matters in the later stretch too, where show is tapped, then hide, then show again during the hiding fade.

The assertions do not change. After show and a 1.4f wait, the game is Paused, the touchRaycaster is off, and the background is active at alpha 0.5. After hide, play resumes and the background is still active until its fade ends. Showing again mid-fade keeps it active and paused. What I need to check is that Find returns the buttons under the exact same names and that they still call the same controller methods. Otherwise the taps reach nothing, and the test fails on state rather than setup.